When a fish's production cycle fills, the farm pool drops its items and the fish-upgrade screen also turns its full bar into a bubble. The same cycle can be shown twice and paid twice. Each full cycle should appear on exactly one screen and pay once, when tapped.

Right now the full-bar callback in NewFishUpPanel.AddPrice always disposes the price bar and builds the yg_bx bubble. Meanwhile PoolHouse.UpdateFish drops items whenever GetPregess reaches 100, and it immediately calls GetFishProp, which restarts the cycle. Nothing coordinates the two screens, so one cycle can be shown and collected by both. The pool also starts the next cycle before anyone taps, so untapped cycles keep piling up drops.

I'll keep one owner per fish in FishSystem. ShowFishProp grants the cycle only when progress is full and no still-existing screen holds it. A destroyed screen compares equal to null, so a closed panel gives the cycle back. SetTimeData clears the owner. The pool calls GetFishProp with newCycle false, so its tap starts the cycle. In AddPrice I check ShowFishProp first and return if the farm owns the cycle. I still need to check whether the bar's callback fires again later.

The test should cover this: with the tank open, the bubble appears and the farm shows no drops. Tapping pays exactly FISH_OUTPUT_NUM. After closing the screen, three untapped cycles leave only one batch of the fish's two items.